Tapping "Connect to Server" freezes the app while it looks for the PC server and opens the connection. If the server is found but refuses the connection, the app crashes. A second tap during the search can also start a second connect. Connecting should keep the UI responsive and block repeat taps until it finishes. A refused connection should leave the app cleanly disconnected.

ConnectButton_Click calls GetServerIP and then client.Connect directly on the UI thread, so discovery and the TCP connect block the UI until they return. A refused connect throws a SocketException that nothing catches. Even if it didn't crash, client would stay non-null, and the next tap would go down the disconnect branch as though a connection existed. I'll make the handler async and push both GetServerIP and Connect onto Task.Run. I'll disable the button for the whole attempt and re-enable it at the end, so a second tap can't start a parallel connect. I'll catch SocketException around Connect, null out client, and guard the isConnected check with a null test. This keeps the existing toast and button-text logic as it is, rather than reworking WedgeClient. The re-enable has to run on every path, including the disconnect branch.

In the scan code, the autofocus thread loops on result == null. If Scan returns null, for example on cancel, that thread probably never stops, so I'll drive it from a separate scanning flag that I clear once Scan returns. Tests have to wait for the button to become enabled again instead of assuming the tap is synchronous. One test should check that a double tap produces no immediate "Server not found!" and the toast arrives later. Another should cover a UDP beacon with no listening server: the button text stays "Connect to Server", and a second tap gives no "Disconnected" toast.